The 837I generator numbers the hierarchy in an order that does not match a valid HL tree. Every billing provider (2000A) gets an HL number first, then all subscribers (2000B) are numbered afterward. Parents are assigned by counting providers from 1. This only works if numbering starts at 1 and both passes walk the providers in the same order. The output also lists all providers before any subscriber. Each billing provider should be followed directly by its own subscribers, with HL numbers and parent pointers that follow that order, so receivers accept the file.

Today `Fill` runs two passes over `c7.BillingProviders`. The first adds one `L2000A` per provider and advances `HLNumberCurrent`, so providers take consecutive numbers. The second forces `HLNumberParent` to 1 and adds subscribers. It bumps `HLNumberCurrent` per subscriber and `HLNumberParent` once per provider. The hard-coded 1 assumes the first provider received HL 1. That breaks if numbering starts elsewhere. The scheme also relies on the two dictionary walks enumerating identically. The result is a providers-then-subscribers layout, which is not how the HL tree is meant to nest.

I'll merge this into a single loop. For each provider I create the 2000A, set `HLNumberParent` to `HLNumberCurrent`, advance, and then create that provider's subscribers, each taking the next number. The parent is then always the HL the provider actually received, whatever the starting value. A provider with no subscribers needs no special handling any more, because nothing has to stay aligned. I could keep the two passes and record each provider's HL in a map instead. That still emits the wrong order, though, so a single pass is simpler. The 837P `Fill` has the same bug and gets the same rewrite.

Numbering alone doesn't fix the layout. The transaction still holds `L2000As` and `L2000Bs` as separate collections, and the default build probably writes them in blocks. So the 837I and 837P transaction classes need a `Build` override that emits each 2000A followed by the 2000Bs whose HL parent matches its HL id. A test should cover providers with two subscribers and one subscriber. It should expect 2000A HL 1, 2000B 2 and 3 with parent 1, then 2000A 4 and 2000B 5 with parent 4. It should also cover a provider with no subscribers and a start number other than 1.